The settings form's event handlers for the Schemes button are named with a typo, "Sechemes" instead of "Schemes". This makes the code harder to search and read, and it is inconsistent with the ShowSchemes control they belong to. The handlers should be spelled correctly, and the Schemes button's click and hover should behave exactly as they do now.

The form has three handlers wired to the ShowSchemes control: showSechemes_Click, which calls ShowGroup(TabGroup.Schemes), and showSechemes_MouseEnter and showSechemes_MouseLeave, which are both empty. The control itself is already spelled correctly, so only the handler names carry the typo. I want to rename all three to showSchemes_* and leave their bodies untouched. Adding correctly spelled aliases would avoid touching other files, but it would only leave duplicate names behind.

Renaming means every reference has to change with it. The designer file subscribes ShowSchemes.MouseLeave, Click and MouseEnter to these methods by name, so those hookups must be updated or the build breaks. There is also a test that reaches the click handler by reflection, using the string "showSechemes_Click" in the old form. The compiler won't catch that string, so it has to be changed by hand. The test should keep confirming that invoking the handler makes SchemeOptGrp visible and hides GeneralOptGrp. It is probably worth searching the project for any other "Sechemes" strings as well.